When a record is added by ID through AddAndBuildUnitTree, the entry that gets appended to the query list takes its text from the record that was shown before, not from the one just loaded. The new list entry should carry the new record's term and be selected.

AddAndBuildUnitTree builds the URI and then works on DtQuery before anything else. If no row matches the ID in the first column, it appends a row whose text is the service's current term, and then it selects that row in the ListBox. Only after that does it call BuildUnitTree(URI, TreeView). At the moment the list is updated, the current term still belongs to whatever record was built last. So adding Munich while Paris is displayed gives a list entry labelled with the old name. The simplest fix is to build the tree first and then update the list. I move the BuildUnitTree call to the top rather than fetching the term separately, which would mean a second request, and I correct the comment.

For the test, I first show Paris and then add 2867714 to a table that already holds Berlin. The tree root, the new row's Term and the ListBox's SelectedIndex should then all point at Munich at index 1. The ListBox only gets a binding context on a visible form, so the test has to host it in a shown Form.